The file-view map source no longer lines up with its base class. Its per-tile render override and its Init override do not match what the base now declares, so the project fails to build or tiles never reach this source's reading code. Tile rendering and initialization should work again.

Right now this source overrides RenderJobAsync, which takes a MainWindow layer and first calls base.RenderJobAsync. It reads nothing if that call returns false. The base layer class now declares the per-tile hook as virtual m191, which takes a Wj.FbB layer. The other sources already override m191 with the same guard. RenderJobAsync with MainWindow no longer matches any base member, so the override breaks. Init takes IMapControlLanravia1, and that probably no longer matches the base Init either; I still need to check the base Init signature.

The fix is to rename the override to m191, change the layer parameter to Wj.FbB, and keep the early return when base.m191 is false. The names are unclear, but they have to match the base exactly. A second entry point would not work, because the caller dispatches through the virtual. Init only forwards to base, so I only change its control parameter to IMapControlQvx1. A test should check two things: that this source's m191 runs through the base virtual, and that no file read happens when the base declines a tile.